The satellite data download dialog misbehaves on several inputs. An empty data-folder box crashes it. An "other" URL ending in a slash leads to an attempt to save a file with no name. A failed download of that URL still puts the bad file name into the satellite data box, and the dialog's controls may stay disabled. The ISS-only button can fill the box with a stale or empty name when the download never ran. The ISS file also seems to stay open after download. The dialog should fail cleanly and leave only valid file names behind.

The folder check in the download-100 handler reads `textBoxSatDatFolder.Text[Length-1]` to see whether a trailing backslash is present. The other-URL handler does the same with `sb[sb.Length-1]` after appending the folder text. An empty box makes both indexers throw before the `Directory.Exists` check can report anything. Testing with `EndsWith("\\")` on the folder text gives the same answer for non-empty text and simply appends the separator for empty text, so the existence check decides. In the download-100 path, `fsVisual` is closed after the read loop but `fsISS` is not. I'll close it next to the other one so the ISS file isn't held open.

In the other-URL handler, `LastIndexOf('/')` only guards against a missing slash. A URL ending in '/' makes `Substring(pos + 1)` empty, so I'll also return when the slash is the last character. The catch around the download only shows "Failed to get" and then falls through to `textBoxSatDat.Text = s`. I'll re-enable the controls and return there instead, so a failed fetch doesn't replace the current file name.

`buttonISSOnly_Click` copies `m_ISSFilename` after calling the download-100 handler. That handler can return early, for example when the folder doesn't exist, without assigning it. Clearing the field first and copying only a non-null value keeps the box unchanged when nothing was downloaded. The main window's `StartsWith("TLE")` change fits this, since it avoids `Substring(0,3)` on short names.

Tests should cover several cases. An empty folder box must not throw. A URL ending in '/' must do nothing. A simulated failed download must leave `textBoxSatDat` as it was with the controls enabled. ISS-only with a missing folder must leave the box unchanged. After a normal run, the ISS file must be free to reopen or delete.